The pass-and-play options screen hardcodes the player cap as 4 in two places: where the add-player button is drawn and where its press is handled. Both should follow the game's classic-mode player maximum, so changing that limit keeps drawing and input in agreement.

Right now the drawing code compares playersInformation.GetNumberPlayers() against a literal 4 to decide whether buttons[4] draws normally or as a faint grey texture. The input handler separately checks the same literal 4 before calling AddPlayer. The comment there says add-only-below-4 is meant to match how DrawPassNPlay greys out the button. So the rule lives in two copies of a magic number. If the game's cap ever changes, one copy can be missed, and the button would look disabled while still accepting presses, or the reverse.

I'll switch both comparisons to ClassicModeInformation.MAXIMUM_NUMBER_PLAYERS, which is the existing maximum this code already knows about. I'm keeping the strict less-than so behaviour at the boundary stays the same, assuming that constant is 4; it still needs a check. I'm not building a shared helper, because two direct references to one constant are enough. The nearby comments that still say 4 should probably be updated too.

A test should pin down that at the maximum the button draws faint and a press adds no player, and that just below it a press adds exactly one.